When a player switches the reward choice in the reward picker, the game sends a select request for the option being turned off as well as the new one. The stored choice can also end up wrong. Switching should send one request for the newly chosen option only, and save that option once the server accepts it.

Right now OnVauleChange sets ison to true before doing anything, so the value the toggle passes in is ignored. In a toggle group, picking a new option fires an "off" event on the old toggle and an "on" event on the new one. Both reach this handler, both overwrite id from the toggle's name, and both send tuixy/select. The success callback then writes whatever id holds when the response arrives. If the responses come back in a different order from the requests, or id has changed in the meantime, SELECT_REWARDINT can record the wrong choice.

I'll return early when ison is false, so only the toggle being turned on updates id and sends a request. The id 9 case still updates id without sending anything. In the callback I'll store the type that belongs to that request, parsed from dic["type"], and stop reading the shared id field. This probably relies on dic being the parameters built for that same request, which I should check. The test should click option 1 while option 2 is selected and assert that exactly one select request goes out, carrying type=1.